UPG transactions going through this adapter come back with an empty or default result. The caller sees no success flag, response code, message, references or transaction date, even when the external call worked. The conversion from the external response copies fields the wrong way, so nothing reaches the internal response. A second problem: the merchant's UPG account data is only loaded in Production. In test and staging, UPG merchants are never routed with their account details, so the flow can't be exercised there. Both need fixing so results reach callers and UPG behaves the same in every environment.

ConvertFromExternalResponse takes an ExecuteUPGTransactionRes (what the UPG side returned) and a UPGRes (what our callers consume). The body assigns every field from internalResponse onto externalResponse: IsmVisaQR, ISOQR, IsTahweelQR, ResCode, Success, Message, SystemReference, TxnId, TxnDate, ActionCode, AuthCode, the receiver fields, RefNumber, ThreeDSTrxn and so on. That is backwards for a method named "from external". The internal response is never filled, so whatever the caller reads stays at its defaults, and the data UPG sent back gets overwritten with those defaults too. That fully explains the symptom of empty results even when the call succeeds.

The fix is to flip the direction of each assignment so internalResponse receives the values from externalResponse. I'm keeping the same field set and order so it stays easy to compare against the type definitions. The block assigns MerchantReference, Message, SystemReference and TxnDate twice. After the flip that's redundant but harmless, since both assignments copy the same source value. I'll leave the duplicates alone rather than mix a cleanup into a behavioural fix.

One line is different. It sets externalResponse.SystemTxnId from internalResponse.SystemTxnId.ToString(). That's a type conversion, not a plain copy, so flipping it would need a parse from string and a decision about bad input. I'm not changing it in this pass. It probably still deserves a separate look to confirm which side really owns SystemTxnId. Neighbouring converters in the adapter, like the request conversion, probably need a look for the same inverted pattern, but that's outside this fix.

The second issue is near the top of the request conversion. After looking up the merchant with MerchantDBHelper.GetMerchantByMerchantId, the code only goes on to check merchant.IsUPG and merchant.UPGAccountId if SOLRANEX_App_GlobalResources.EnvironmentName equals EnvironmentName.Production. Outside Production, upgAccountData stays null even for a properly configured UPG merchant. That's why the flow can't be tested off Production. I'm dropping the environment condition and keeping the merchant null check. If an environment-specific toggle is ever needed, it should be configuration on the merchant or the account, not a hard-coded environment name. The remaining checks, IsUPG and UPGAccountId.HasValue, already stop non-UPG merchants from being affected.

Edge cases. A merchant that isn't found still skips the block, because of the null check. A UPG merchant with no UPGAccountId still gets no account data. In the response mapping, nullable or default fields from the external side now flow straight into the internal response. That's the intended behaviour, but callers that leaned on default internal values will now see what UPG actually returned. Outside Production, UPG merchants will now load account data and probably hit real UPG routing, so test environments need valid UPG account records.

Tests should pin down both fixes. For the converter: fill an ExecuteUPGTransactionRes with distinct non-default values (Success true, a ResCode, Message, TxnId, SystemReference, TxnDate, ThreeDSTrxn, the receiver fields), run the conversion into an empty UPGRes, and assert that each value arrives on the internal response. Also assert the external object's fields aren't reset. For the request side: with a non-Production environment name and a merchant that has IsUPG set and a UPGAccountId, the UPG account data should be loaded. A merchant without IsUPG should still get none.